Several MainForm members have names that say nothing about what they do. The main tab control is called ViewSelector, the account sheet grid PrimaryPicker, the column-name edit box SearchTextBox, and the drag-drop menu ColumnContextMenu2. Anyone reading the account popup or the account-management code has to guess what each one is. These members should be renamed after their actual roles, with no change in behaviour.

This popup's account context menu and its tab-switching helper reach into the owner form. The helper closes the popup, selects tab index 5 through Owner.ViewSelector, sets AddInfoList to DayIndex, and, if the selected list index is within the grid's row count, puts the current cell on column 1 of that row in Owner.PrimaryPicker. It then invokes the action. The rename entry calls BeginEdit(true) on that same grid. The behaviour is fine. The trouble is that PrimaryPicker is the additional-info/account sheet and ViewSelector is the main tab strip, so the names mislead.

I'm renaming across the project rather than adding aliases, because a second name for the same control would leave two ways to refer to it. Here that means MainTabs and AddInfoSheet. The account add/delete handlers and the rename text box (AddInfoTextBox) in the form code need the same update. So do the tests that reach the reflected menu field by name (PatternInputMenu) and DragMenu. Nothing functional changes, including the bounds check on order. The existing tests should still pass: tab 5 selection, the rename box appearing with "新しい列", and deletion acting on the current row.